When two versions are saved within the same second, the list of versions, the "step back" order and the startup fallback for "newest plan" can all put the later save before the earlier one. Version order should always follow save order. Separately, when opening a version fails partway, for example because its labels can't be read or the current-version marker can't be written, the workspace is left half-switched. The image, path and labels belong to the new version, yet the status reports failure. A failed open should leave the workspace exactly as it was.

Version names are the prefix, a fixed-width stamp from "yyyyMMdd-HHmmss", and the .png extension. When that path is taken, a counter starting at 2 makes the name unique, probably as a suffix such as "-2" placed before the extension. The list of versions and the startup fallback both sort the full path ordinally. Then '-' (which sorts before '.') puts "…-2.png" ahead of the plain ".png" name saved before it. If I sort on Path.GetFileNameWithoutExtension instead, the unsuffixed name becomes a strict prefix of the suffixed one and sorts first. That keeps ordinal comparison and the fixed-width idea without parsing the stamp. The startup fallback uses the same ordering, in descending order, so it changes the same way, and the comments describing the order need rewording. I still need to check the counter's exact format. Single-digit counters behave, but "-10" would still sort before "-2".

When opening a version, result, resultPath and labels are assigned first. Then LoadLabels can throw a JsonException, or the pointer write can throw an IOException or UnauthorizedAccessException. The catch only sets the status text and refreshes, so the new bytes and path stay in place. I'll take a snapshot of result, resultPath and a copy of labels before the try and restore them in the catch. I'll also move the pointer write ahead of clearing issues, so a failed write doesn't wipe the issues of the version still shown. Whether the canvas needs a redraw after the labels are restored is worth a look.

Tests should cover two things. First, two saves in the same second must list and step back in save order, and the newest one must be picked at startup. Second, when labels are unreadable or the pointer file can't be written, result, resultPath, labels and issues must be unchanged.